The toolbox curve's RemoveNode and RemoveSegment now take a second argument, and the curve editor elements that delete guide nodes, time nodes, guide segments, time segments and cam profile data points no longer compile. The editor should build against the new methods again. Deleting nodes and segments from the editor must behave exactly as it does today, and the element bookkeeping, including FirstNode, must be unchanged.

Today each removal handler in this element looks up the name in its dictionary (m_guideNodes, m_timeNodes, m_guideSegments or m_timeSegments). If the name is found, it drops the entry and then forwards the underlying ToolboxNode or ToolboxSegment to m_curve.RemoveNode or m_curve.RemoveSegment with a single argument. The guide-node handler also clears FirstNode when the removed node was the first one. The cam profile element does the same through CamProfile.RemoveNode, except that it resets FirstNode to the first remaining sorted node, or to null when none remain. Now that the curve's removal calls require a second argument, all of these calls break.

I'm passing null as the new argument at every call site. These editor paths have nothing meaningful to supply, and I want the curve to do exactly what the old one-argument form did. I'm not building real values here, because that would go beyond a signature update. I still need to check how the curve treats null in that argument, so that it is clearly the "no extra context" case and not an error. The dictionary removal and the FirstNode handling stay as they are. A test should delete each kind of element, then confirm it is gone from both the element dictionary and the curve, and that FirstNode is reset where it applies.